A few spots in the SMS command code are noisier or more misleading than they need to be. The helper that fills automatic variables in the SMS text has a name suggesting it builds a command. There is also a redundant cast, a stray semicolon, an explicit generic argument and a `?true:false` ternary. The wanted result is cleaner code that behaves exactly the same.

When the message text is built, each variable whose `varType` is not 5 has its "(name)" placeholder replaced with the result of `getCommand(a.varType)`. That method returns the automatic value for a variable type, for example for type 3, so the name "command" misleads anyone reading the substitution loop. I'll give it a name that says it returns an automatic value and update its one call site. A wider rework of the variable handling isn't needed. A private method is cheap to rename, but I still need to search for any other callers.

Other small fixes belong in the same pass. Filling the bank picker casts `b.ID` to double before passing it to `addItem`. Since the cast can go, `addItem` probably takes the ID's type directly, but I should confirm which overload it resolves to so the picker's selected value still maps to `bankID`. The stray `; ;` in `t_list_MouseLeftButtonDown` goes. Elsewhere, `Count<MainPage._SMSCMD>` can rely on type inference, and `USELOC` can take the comparison result directly. A test should pin down unchanged behaviour: placeholder substitution in the SMS text, the picker's values matching bank IDs, deleted banks with no commands still being removed, and the location setting reading "1" as true.